On the voyage planning grid, typing a speed of 0 makes the sea-days sum divide by zero, and clearing the speed field throws. Both should be refused, leaving the old speed and sea days. Also, a port charge typed in full form such as "12.50" never reaches the voyage totals.

The segment's Speed_disp setter calls decimal.Parse on the text with no guard. An empty string throws FormatException back to the grid. "0" is accepted, and GetSeaDays then divides Distance by (1-Weather/100)*Speed, which throws DivideByZeroException. I want it to behave like the common speed and Weather: parse with TryParse and keep the old value unless the number is above zero. The base segment's Speed_disp has the same bare parse, and so does its PortDays_disp, so they get a TryParse guard too, with the above-zero check on the speed only. The leg's FromEta setter also needs to tolerate a leg with no route yet.

The port charge bug is separate. The setter raises OnPortChargeChange only when the stored value, formatted as N2, differs from the typed text. That tests whether the text was reformatted, not whether the value changed. A canonical "12.50" is therefore stored but never passed on to the model. PortDays_disp has the same check. The reliable fix is to remember the old value and compare the new one with it. A test should set "0" and then "" on a row and check that the speed (15 in this route) and sea days are unchanged. It should then type "12.50" and check that Result.PortCharge is 12.5.